Gameplay and UI tuning numbers are hard-coded as literals across many scripts. Examples are the strike effect throttle, the strike effect prefab paths, missile rates, the reference screen size, emote timings and the raycast layer. Designers want these values in one place so they can tune them without hunting through every class.

In CellSkinView.showStrikeFX I compare the time since _lastTime against a literal 280 ms. Calls inside that window return early unless idx is 0. The method then picks one of three pool paths, all hard-coded strings. StrikeNodeC is for self hits, StrikeNodeB is for faction 1, and StrikeNodeA covers everything else. The same kind of magic number is spread through Missile, CameraAdaptive, Line, CellRootView, LevelManager and the expression classes. I'm moving all of these onto a shared Config class rather than adding serialized fields per component. Per-prefab fields would scatter the values again and could drift between scenes.

The branching logic and the idx exemption stay exactly as they are. Only the sources of the values change. Config must keep the threshold at 280 and the path strings identical, or pooling lookups will fail. A quick test should check two things. A non-zero idx inside the throttle window must still be skipped. Each faction and self-hit case must still fetch the same prefab as before.